The settings view model for the digital encoder page no longer builds. The service locator namespace it imports and the category values it uses have been renamed or regrouped elsewhere in the project. Today the page loads and saves its parameters against the broad Sensor category, so its sync marker reflects the whole sensor node rather than the encoder page itself. The page should build against the current libraries, read and write only the digital encoder's parameters, and refresh the sync marker for that node.

When the view is navigated to, this view model hooks the toolbar's read and write delegates and calls CategoryHelper.UpdateModelsFromDictionaryFromCategory with Category.Sensor. When the view is left, if the connection is not lost, it pushes edits back with UpdateDictionaryFromApplicationModelFromCategory and refreshes Tree.Instance's not-sync image through GetNodeCategoryPath, again for Category.Sensor. It then unsubscribes from UnitsConverter.PropertyChanged. The comment says this refreshes the Sensors category and its subcategories. That is broader than what this page edits.

The sibling view models are moving to the new category names: DigitalEncoder, DigitalHalls, SinCosEncoder, Tachometer, CurrentLoop. They are also moving from Microsoft.Practices.ServiceLocation to the CommonServiceLocator namespace. So I switch all three calls to Category.DigitalEncoder and update the using. Category.Sensor may still exist, and keeping it would probably compile. But it would load and sync more parameters than this page owns, and it would mark the wrong tree node. The comment above the Tree call still describes Sensors, so I should reword it to match. I also add a ResourceNames alias to MCManager.ResourceNames, as the other view models do, to avoid an ambiguous reference. That needs a quick check that nothing in this file relies on another ResourceNames.

Edge cases: GetNodeCategoryPath must resolve DigitalEncoder to a real tree node, or the sync icon update will silently do nothing. The ConnectionLost guard and the delegate wiring stay the same. A test should navigate to and from the page and assert three things: only DigitalEncoder parameters are copied in each direction, the DigitalEncoder node's not-sync image toggles, and nothing is written back when the connection is lost.